In InteractionModeSelector, the integer overload of SkipToMode takes a parameter called `mode`, yet it holds an index into `allModes`. The sibling overload takes an actual InteractionMode named `mode`, so the two read as the same thing. The parameter name should say it is an index, to make call sites and the method body clearer. Behaviour must not change.

The integer SkipToMode does several things with `mode`. It deactivates the current mode if `currentModeIndex` is not -1. It looks up `allModes[mode]`, checks `IsUnlocked()` unless nothing is active yet, and calls `toolbar.SelectByIndex(mode)` when the mode is `visibleOnToolbar`. Then it sets `currentModeIndex = mode % allModes.Count`. Right below sits `SkipToMode(InteractionMode mode)`, where `mode` is an object. The same name for an integer and an object is what makes this hard to read. This fits the broader cleanup of vague local names like `fack`, `wp` and `tempArr` in nearby files.

I'm only renaming the parameter to `modeIndex` at every use inside the method. I'm not restructuring or changing the modulo, even though indexing `allModes` before the `%` means an out-of-range value would already fail. Renaming a C# parameter only breaks callers that use named arguments (`mode:`), so I still need to search for any call site that passes it by name. No new test is needed. At most, a check that calling SkipToMode by index still lands on the same mode is enough.